When a fare is opened for editing, the check that blocks edits to an approved fare always looks at plaza 1, not at the plaza of the row being edited. A fare approved at another plaza can still be edited there, and a fare approved only at plaza 1 is refused elsewhere. The edit form should apply the approval check to the row's own plaza.

Today the page's BindFareDetails script posts only mode and fareID to /Admin/Fare/UpdateFareDetail. On the server, when mode is not "view", the controller calls CheckApprovedFare(fareID, 1, CPlazaID, session). The plaza is hard-coded to 1, so the approval state of any other plaza is never checked. The edit row already carries its plaza as EditRow.PlazaID, so the fix is to pass it through. BindFareDetails gains a plazaID parameter and sends it in the form data. The edit call site passes EditRow.PlazaID, and the controller uses the posted plazaID in place of the literal 1. I could have the server work out the plaza from the fare alone, but one fare can sit on several plazas with different approval states, so only the client knows which row is meant.

Any other callers of BindFareDetails still need a look, since without the argument they would send an undefined plazaID. The controller action already has a plazaID parameter to bind to. A test should mark the fare approved only at plaza 2 and post an edit with plazaID 2, expecting the "fare is approved" refusal. It should also check that the rendered page calls BindFareDetails with EditRow.PlazaID.